Compiling a map through the CLI compiler leaves temporary map and world files behind whenever the output is missing or empty. When the compiler fails, nothing tells the user: no message appears and the exception is silently swallowed. Leftover temp files pile up, and users can't tell a failed compile from one still running. Temp files should always be cleaned up, an empty result should be reported as a failed compile, and the error should at least be logged. Separately, opening an actor in the external viewer breaks when the file path contains spaces.

In `CompileMap`, the background action calls `StartApplication` with the CLI compiler inside a try whose catch is empty, so any exception just disappears. The completion callback runs on the UI thread and first checks the bsp file. If the file is missing or has zero length, it returns early. The deletion of `mapFile` and `bspFile` sits at the very end of the callback, so those early returns skip it. So does any exception thrown from `OpenBsp`, `File.ReadAllBytes`, `File.WriteAllBytes` or the save dialog. The summary comment admits this: cleanup only happens on the path that reaches the end.

I could copy the two delete blocks in front of each return, but that still misses the exception paths and duplicates code. Wrapping the whole body of the callback in try/finally, with the deletes in the finally, covers every exit in one place. The existing comment on `OpenBsp` says it works from a copy of the bytes, so deleting `bspFile` afterwards is still fine once the deletes move into the finally. The doc comment and the inline note about early returns skipping cleanup then become wrong, so I rewrite the summary and drop the note.

For the failure signal, a zero-length bsp file is the clearest sign that compiling went wrong. In that branch I show an error message box, "The compile process failed.", before returning. In the swallowed catch I capture the exception and log its message at `Contracts.Logging.LogLevel.Debug`. That keeps the current behaviour of letting the completion callback decide what the user sees, while leaving a trace for diagnosis. The missing-file branch still returns without a dialog, and the new summary line about reporting failure probably deserves a second look for that case.

One edge case is that `File.Delete` inside the finally can itself throw, for example if something still holds the file. That would now surface from the finally instead of being skipped. The `File.Exists` guards stay as they are. `mapFile` should always be removed, even when the bsp never appeared, which the old code never did on that path.

The actor viewer change is separate but small. `StartApplication(_settings.ActorViewerPath, file)` passes the temp path as a raw argument string, so a path with spaces arrives split into several arguments. Wrapping it in double quotes fixes that. Whether `compilerArguments` for the CLI compiler quotes its paths still needs a look. The same problem would hit there if the temp directory contains spaces. Related edits elsewhere in the view model move the process status string onto the timer thread and split log text on both "\r" and "\n". These don't affect this file's logic.

Tests should pin down several things. An empty bsp output shows the failure box and leaves neither temp file behind. A missing bsp output still deletes `mapFile`. An exception thrown during open or save still ends with both files deleted. A compiler exception is logged rather than lost. The actor viewer receives a quoted path that survives spaces.